The Navisworks viewpoint mediator throws when a callback such as OnPostBimViewpoint or OnDeleteBimViewpointAssociation arrives and no pipe client is registered for that method. This can happen when the callback fires twice, or when no request was made through the mediator. The exception is a KeyNotFoundException, so the notification is never published and subscribers are left waiting. These completion callbacks should tolerate a missing client. They should close it if present, clear it, and always go on to publish the result, so the UI doesn't hang on a stray or repeated reply.

Each completion handler in this mediator does the same thing first. It closes the pipe client stored in _clients under the handler's Method key by indexing the dictionary directly, then removes the entry, then publishes a Notification through PubSub.Instance. Some handlers, such as OnPostBimViewpointAssociation, OnPostBimModelRevisionViewpointsAssociation and OnDeleteBimViewpointAssociation, also check _callers before publishing.

The weak point is the indexer. If no client is stored under that key, the indexer throws KeyNotFoundException before anything else runs. The key can be absent because a callback fires twice: the first call removed the entry. It can also be absent because the callback came without a matching request having stored a client. When that throw happens, the publish never runs and whatever is subscribed never hears back. Removing the entry is not the problem, since Dictionary.Remove on a missing key just returns false.

The fix is to guard the close so it only happens when a client exists, and otherwise fall through to the same remove and publish. I'll apply it to every handler in this group: OnGetBimModelRevisionViewpoints, OnPostBimViewpoint, OnPostBimViewpoints, OnPostBimViewpointAssociation, OnPostBimModelRevisionViewpointsAssociation and OnDeleteBimViewpointAssociation. In the first two I use TryGetValue, which does the lookup once and hands back the client. In the others I mirror the existing _callers.ContainsKey style that three of those methods already use, checking ContainsKey and then indexing. Either form gives the same result here. I'm not making EnsureClose accept null or catching the exception, because that would hide the missing-key case inside PipeFactory and would still need a lookup that doesn't throw.

Edge cases to think through:
- A client stored under the key but already closed is still passed to EnsureClose, which presumably copes with that. I don't change that path.
- For OnPostBimViewpoint, the payload shape depends on whether callers were recorded. That logic sits after the close and is untouched, so a missing client doesn't alter which payload goes out.
- I haven't checked whether _clients is touched from more than one thread. If callbacks can race, check-then-close isn't atomic, and that needs a look separately.

Nothing outside these handlers needs to change. The request-side methods that populate _clients keep working as they are. Other mediators probably share this pattern and may deserve the same treatment, but that is outside this file.

A test should invoke each handler with no client registered and assert two things: no exception escapes, and the matching Notification is published with the given arguments. A second test should register a client, invoke the handler twice, and confirm the client is closed once, the entry is gone, and both calls publish. For the handlers that consult _callers, it's worth confirming the caller-specific branch still runs when the client is missing.